The checkpoint glide after a player exits runs much shorter than its configured delay; with a delay of 1 it ends after about 0.4 s instead of 1 s. The movement toward the spawn point should take the full delay so the transition looks smooth and predictable.

In the coroutine in CheckPointHandler, each loop iteration waits with WaitForSeconds(0.02f), places the object at a linear blend between prevPlayer.getExitPosition() and checkPoint.spawnPosition weighted by deltaTime / delay, then adds 0.05 to deltaTime. Because the counter advances by 0.05 while each wait is 0.02 s, a delay of 1 gives only 20 steps, about 0.4 s of waiting, so the glide runs at 40% of the intended length. The fix is to advance deltaTime by the same 0.02 that each step waits. That gives 50 steps for a delay of 1, the last at 98% of the way. The explanatory comment needs to match the new step. The other option, waiting 0.05 s per step, would keep the duration but make the motion choppier.

Some caveats remain. WaitForSeconds resolves per frame, so real time per step is probably a little over 0.02 s. Float accumulation may add or drop a step. The loop never reaches 100%, so whether the position snaps to spawnPosition afterward still needs a look. A test should pin that total glide time is close to delay and that each step moves monotonically toward spawnPosition.